When playing online, the local player is missing a few things. There is no key for the void's shield. A dead player cannot ask the room for a rebirth. Leaving an online game does not stop the player's firing. These are needed so online battles play through properly.

LocalPlayer maps keys to actions in Loop: W/S/A/D move, the arrows turn, Space fires, 1-4 use the battle items, and V and B call the Long Sword and the ATV. Nothing raises the void's shield. I want F to do it, as a further branch of the same else-if chain. The SwVoidHeavy skill object is created lazily into mSwVoid on the first press, and UseSkill is called every time. That keeps the cost at zero for players who never press F. Because it sits in the chain after B, pressing F in the same frame as V or B does nothing. That is acceptable. The header comment needs to list F as well.

Online, GameWorld now shows the rebirth panel when the local player dies instead of ending the game. So the player needs a SendRebirthRequest that sends PlayerRebirthRequest to the network manager and calls Rebirth locally, without waiting for a reply. The player also needs an OnQuitOnline hook that stops firing, so no fire loop is left running after leaving. The HUD button wiring probably still needs a look. A test should pin down that the rebirth request reaches the game server and that the player is playing again afterwards.